With attach-only flight turned on (the hero flies only once its following cloud reaches it), the hero never actually gets airborne: the cloud never reaches the hero, so flight never starts. Leaving fly mode before the cloud arrives also leaves the hero's fall speed cap lowered for good. The hero should start flying as soon as the cloud reaches it, and leaving early should restore the original fall speed cap.

In PlayerState_FlyMode, when attach-only flight is on, entering the state multiplies controller.maxSpeedY by maxYSpeedRatioBeforeObjectAttached. StartInit divides it back out, but only when the cloud attaches, and it keys that on onlyFlyIfObjectAttached rather than on whether the cap was actually lowered. Exiting before attachment never restores it, so the cap stays cut. Worse, FixedUpdateState returns early while attach-only and not yet attached. That skips MakeObjectFollowPlayerFixed, so the cloud probably never moves to the hero and attachment never happens. The fallback NormalMovement and HandleGravity calls are skipped too, and they pass groundLayer as a raw index where a layer mask is probably expected, so it should be 1 << groundLayer.

I'll add a maxSpeedYReduced flag, set when the cap is lowered. Both StartInit and the exit path restore the cap only when that flag is set, then clear it. That way the cap cannot be divided twice or restored when it was never lowered, which keying on onlyFlyIfObjectAttached cannot guarantee. I'll drop the early return so the whole fixed update runs before attachment. The test should toggle AlwaysFlyMode on and straight off, then check that the hero is back in NormalMovement with the original maxSpeedY. It should then enable the rule, step long enough for the cloud to arrive, and check that FlyMode is active, gravity is disabled, and maxSpeedY is unchanged.